Two problems on the first step of other-policy payments. If the current year is selected, the month picker shows only the months after the current one, when it should show January through the current month. And a validation error on an already pre-saved attempt shows the user no message at all.

In the validation catch block, a `CustomValidationException` with `presaved` set makes the handler return straight away. That skips `UpdateRetriesOnError()`, which is intended, but it also skips `errorMessage = GetErrorMessageFromException(ex)`, so the user gets no feedback. I only want to gate the retry bookkeeping on `!presaved` and always set the error message. A pre-saved failure should still not count against retries.

For the month list, `DateTime.Now.Month` is used as a count. `Skip` with that count drops the elapsed months, including the current one, and keeps only the future ones. That is backwards. `Take` with the same count gives January up to and including the current month. This probably relies on `months` being ordered January to December. In January the list becomes just January, and in December it is the full year. A test should pin the current-year list to exactly the months through the current one, and check that other years still show all months. Another test should check that a pre-saved validation failure sets `errorMessage` and leaves the retry count unchanged.